Several properties of the ASCOM telescope driver report wrong values without any sign of failure. UTCDate stays at the moment it was created or last set and does not advance. Because of that, a client that connects some time after it was made pushes a stale time to the mount. Altitude and Azimuth return 0.0 when the read fails or the driver is not connected, and Tracking reads false when not connected. Clients treat these as real readings. UTCDate should advance with the clock from the value last set, and these failures should reach the caller as errors.

Right now the driver keeps a DateTime field, _utcDate, that is set to DateTime.UtcNow at construction. Only the UTCDate setter changes it afterwards. The getter returns that stored value unchanged. On connect, ApplyUtcDate receives the same stored value. So if a client is constructed, waits a few seconds, and then connects, the mount gets a time that is a few seconds old. A client reading UTCDate later also sees a frozen clock. The ASCOM contract expects UTCDate to behave like a clock.

I will store an offset from the system clock instead of an absolute time. The offset is TimeSpan.Zero until someone sets UTCDate. The setter normalizes the incoming value to UTC with NormalizeToUtc, as it does now, and records the difference between that value and DateTime.UtcNow. The getter and the connect path both compute DateTime.UtcNow plus the offset. In the setter I pass the freshly normalized utcDate straight to ApplyUtcDate rather than recomputing it, so the mount gets exactly what the caller gave. Another option is to store the set value together with a timestamp. The offset does the same job with one field and no extra bookkeeping. One edge case: the offset is taken against the system clock, so a later change to the system clock shifts UTCDate with it. I accept that.

Altitude and Azimuth catch every exception, log it, and return 0.0. An altitude of 0 is a plausible number, so a client pointing or plotting has no way to tell a failure apart from a real reading. I keep the logging and rethrow. The not-connected case then surfaces as whatever exception the inner call raises; I still need to check that this is the ASCOM NotConnectedException. Tracking's getter catches everything and returns false, so reading it while disconnected quietly says "off". I add EnsureConnected before the try so that case throws. The catch still reports false when the hardware query itself fails, and I update its comment to say only that.

The same idea of "the caller must hear about failure" runs through the hardware layer. SyncToLx200 now rethrows after logging. Park now throws when an AbortSlew arrives during its wait, so it no longer marks the mount parked. The registration code in the local server now logs and sets a failing exit code. I need to look over callers of these paths for anything that relied on them never throwing.

Tests should cover several things. A telescope constructed, left for a few seconds, then connected should set a mount local time within about a second and a half of now. After setting UTCDate and sleeping one second, reading it should return a value between one and three seconds past what was set. A sync while the mount is moving should throw DriverException. A park aborted mid-slew should throw and leave AtPark false.